The asset path helpers still switch on the old upper-case asset type names: PREFAB, CSV, IMAGE and AUDIO. The asset type enum now uses Prefab, Text, Texture and Audio. The helpers need to follow the new names so the project compiles again and each type keeps its folder.

The two path builders map each asset type to a folder. The local one sends PREFAB to "Prefabs/", CSV to persistentDataPath, IMAGE to "Images/" and AUDIO to "Sounds/". The web one does the same, except that CSV goes to "Csv/". The enum members are being renamed: CSV becomes Text and IMAGE becomes Texture, so this is a semantic rename as well as a casing change. The old case labels will no longer compile. I only need to swap the labels for Prefab, Text, Texture and Audio. Each folder string stays the same, and the local Text case still resolves to persistentDataPath. Any other code that switches on these enum names probably needs the same update, and the UGUI type names (now Image and Text) still need a look.

A test should pin down the folder for each type. The local path for Prefab should be "file://Prefabs/…", Audio should be "file://Sounds/…", and Text should sit under persistentDataPath. On the web side, Texture should end in "/Images/…" and Text in "/Csv/…".